The test classes each carry their own copy of the same setup code. That code shows the main window once with the welcome page, the new-scene wizard and last-document loading turned off, resets to a new document, builds a pack from a header and saves it to bytes, and reads a private field by reflection. The copies are beginning to drift apart, and every new test class copies them again. The tests should share one version of this setup, so that a change to how the app is started for tests is made in one place. Test behaviour should stay the same.

In this scene editor test class, OpenScene shows DXStudioRootForm itself when it is not yet visible. It calls Configure, sets hidewelcome, hideautowizardnewscene and loadlastdocument, calls Show, and then pumps messages. It then calls SetNothingChanged and ResetNew. After that it builds a MemoryPack for the empty 3D scene header, saves it with SaveToFile, and adds the bytes to root.director.pck as scene_3d.dxscene. ARenamedSubgroupReachesTheSavedDocument repeats the same pack-to-bytes steps for a small dxmesh. The class also has a private Field helper that uses reflection. The director tests and the other scene editor tests hold nearly identical copies of the window setup and of Field and Call.

The fix I want is one shared static TestApp class for the tests. It has ShowMainWindow, NewDocument (which returns the director), OpenDocument, PackData, Field, Call, Find and dialog helpers. Each test file brings it in with a using static. For this file that means OpenScene reduces to NewDocument().pck.AddFile with the bytes from PackData for the scene header, and the mesh in the subgroup test becomes a single PackData call. The local Field helper goes away because the shared one has the same signature and binding flags. The System.Reflection using is then no longer needed here. I looked at an alternative: a common base class for the test classes. Using static keeps the current xunit classes unchanged and avoids inheritance, so I am taking that route.

Behaviour has to stay exactly the same. The sequence in NewDocument is ShowMainWindow, then SetNothingChanged, ResetNew, and a DoEvents. That is the order OpenScene used, and it returns root.director, which is the object whose pck we added to before. PackData still runs Assert.True on SaveToFile, so a failed save still fails the test at the same point. For a header with no extra files, the loop that adds name and data pairs does nothing. OpenScene still needs root for ResourceEditBegin and FindEditor, so it keeps the DXStudioRootForm.Instance local. The other scene editor class differs a little: it uses OpenDocument with its own scene name per test. It should move over in the same change so that the copies really are gone. The director tests lose their private NewDocument and switch their Controls.Find lookups to Find<T>.

While I am in this file I noticed that the particle scale and opacity test passes the result of SelectSingleNode for the smoke particledef straight into XmlRW.GetAFloat. If the node is missing, the failure is whatever GetAFloat does with a null node, which is unclear, instead of a clear assertion. I will add an Assert.NotNull(def) first so the failure points at the missing definition.

No new test is needed for the helpers themselves, because the existing tests exercise them. What has to be checked is that every test in the touched classes still compiles and passes with the shared helpers in place.